The forms test for the Enter key with a bare literal 13, written as (Char)13 in some places and as a plain 13 in others. I want one shared, named value used in every KeyPress handler, so the intent is obvious and all forms check Enter the same way.

In this form, t_anio1_KeyPress and t_anio2_KeyPress compare e.KeyChar to (Char)13 and then move focus to t_anio2 or b_aceptar. Other forms compare KeyChar to a plain int 13, in either operand order. All of these work, but the magic number is spread everywhere and carries no meaning. I'm going to point every handler at a single Enter constant on Globales, since that class already holds shared data such as mp_mesescorto. A Keys enum would not fit well, because KeyChar is a char and would need a cast. The constant has to be typed so it compares cleanly with e.KeyChar. Focus behaviour has to stay exactly as it is.

While I'm in this file, the month loop indexes mp_mesescorto with Convert.ToInt16(i + 1). That conversion is pointless, so I'll index it directly with i + 1. This should be equivalent, but I still need to check that mp_mesescorto accepts an int index.

A test should confirm that pressing Enter still advances focus, and that other keys still fall through to function.SoloEnteros where it applies.